The UserLayer wrapper classes, starting with CmdConfig, inherit from a SybedorFiscalDevice that is qualified under the wrong namespace, Model.UserLayer. Sibling bindings also point at other wrong locations. The bindings should resolve to the one real base type so that the project builds and the type hierarchy stays consistent.

CmdConfig is a partial class. Each of its parts names global::Com.Sybedor.Fiscalprinter.SDK.Model.UserLayer.SybedorFiscalDevice as the base type. Every part of a partial class has to agree on that base. The base, SybedorFiscalDevice, probably lives directly in Com.Sybedor.Fiscalprinter.SDK.Model, so the fully qualified reference in the UserLayer namespace does not resolve. CmdReceipt points at yet another location, Model.Api. I could add a shim type in UserLayer that forwards to the real base. That would add a second type into the Java peer hierarchy, though, so I prefer to correct the qualified name to Model.SybedorFiscalDevice.

Because the parts of a partial class must match, every CmdConfig part needs the same edit, including the file holding the setKeySurcharge_value binding. The same fix applies to CmdDisplay, CmdReport, CmdInfo, DataWriter and CmdReceipt. It also applies to the Rou models (DP25_ROU, DP150_ROU, WP50_ROU, FDModelDetector), which should use SDK.FiscalDevice. A test should check that the project compiles and that a CmdConfig instance is assignable to Model.SybedorFiscalDevice.